A comment in a Portal test misstates what the figure being checked means. It calls the leave balance accrued days less days taken over every plan, but the page only covers the plans the assignment is enrolled in. Correct the wording so the test is not misleading.

The test edits and deletes the "Leave Carry Forward" row and resets the dashboard. It then adds up a net figure by scraping the emp_accrual_plan.aspx page. Each row of that page gives an amount and "Add" or "Subtract", and the test adds or subtracts the amount to match. The comment above that loop says the balance is taken "over every plan". That is not what the page probably lists. It shows the accrual plans for the current assignment, meaning the plans it is enrolled in. A reader could take the comment to mean plans the person is not in should count too. They could then think the test is wrong, or "fix" it to cover all plans.

The only change is the comment wording, to say "over the plans the assignment is enrolled in". The regex, the parsing with InvariantCulture, and the sums all stay the same. Nothing else needs to change, and the test's behaviour and assertions are unaffected.